The static photo-list field in this product-file builder is named `_ftPzdjecia`. The casing of that name is garbled, so it reads badly and doesn't match the naming used elsewhere in the project. Rename it to a clean form so the code that fetches the shop's existing photo list and checks it before FTP upload is easier to read. Behaviour must not change at all.

The class keeps a private static list of photo names already in the shop. It resets the list to empty at the start of the build. It fills the list from `Program.ProviderSklepowy.PobierzListeZdjec()` only when photo export from the accounting system is enabled, or when a photo or file directory path is configured. Later it reads the list to skip FTP uploads of files that are already there. The field is named `_ftPzdjecia`, and its capitalisation breaks where "FTP" and "zdjecia" meet, so the name is hard to read. I'm renaming it to `_ftpZdjecia`. Related files are getting similar readability renames of unclear names in this same effort, such as `add`, `cenNetto`, `nowyCenaBrutto` and `KillProogram`.

The field is private, so only this class touches it. The uses I need to update are the declaration, the reset, the conditional assignment and the `Contains` check before `FTP.UploadFTP`. I should still search the class to be sure there is no other reference. I'm not touching the upload condition, the conditional fetch or the empty default, so no logic shifts. A test doesn't need anything new. The existing behaviour should hold: with no photo or file export configured, nothing is fetched and every file is treated as absent. A file name already in the fetched list is not uploaded again. A successful build is the main check.